The virtual machine question watcher no longer compiles against the current Vmomi and client-common bindings. It also matches the question property by a path that probably no longer names it, so pending VM questions would not open their dialog. It should build and show questions again.

Today the code imports Vmomi.Core.PropertyCollector as a namespace, along with QuerySoap, VpxClient.Common.Globals and VpxClient.Common.UIFramework. Elsewhere Vmomi.Core.PropertyCollector.Filter is now used as a type nested under PropertyCollector. So the old using probably fails, and "using static" is the way to keep unqualified access to its nested types, such as the update classes. The Globals and UIFramework names appear to be reached through VpxClient.Common now, so one import covers them. I still need to confirm that nothing here depended on QuerySoap.

The update loop compares change.Name against VirtualMachine.PropertyPath.Runtime.Question. If the filter now watches summary.runtime.question, that comparison never matches, and ShowQuestion is never called. I'll switch it to PropertyPath.Summary.Runtime.Question. The filter that creates the property spec must use the same path, so I'll check it. I'm keeping the null-value branch, which treats a null as the question going away. A test should push an update with a QuestionInfo on the summary path and check that the dialog opens, then push a null and check that it closes.